In the document view model, the title-building code keeps the whole title text in a local named `nr`, which suggests it holds only the document number. Readers can misread it. The local's name should match what it holds. The title shown to users must stay exactly as it is.

The title code takes `art` from `Texte.Belegtitel(Beleg)`. For a new document it builds "Neue(s) " plus the type. Otherwise it builds the type, `BelegNr` and `Belegdatum` formatted as dd.MM.yyyy. It appends " – " and `Name1` only when `Name1` is not blank. The local holding that text is called `nr`, but it contains the full title and not just the number. I rename it to `titel`, which matches the `Titel` property it feeds. This is part of a wider naming tidy-up in the same class and in the company settings view model: `kb` becomes `mb`, `to` becomes `an`, `m` becomes `firma`, and pass-through locals such as `rechnung`/`vg` and `euro` are dropped.

The expressions and the blank check on `Name1` stay the same, so behaviour does not change. I need to check that no other `titel` local already exists in that method's scope. Another method in the class has one, but that is a separate scope. A test could pin the title for a new document and for an existing one, each with and without `Name1`.